When a KPT plan is imported again and the user answers "Оставить" (keep) for objects already in the case, the import still creates a second object beside each kept one. Keeping should leave the existing object alone and skip the imported element, so duplicates don't appear.

In the land-plot import the code looks up an existing object by cadastral number with GetObjectByCadNum. When one is found, it deletes it only if replaceobj is set, then unconditionally builds a new ALLObjectInfoItem and goes on to fill and save it. So with replaceobj false the old record survives and a fresh duplicate is added next to it. The same pattern appears near the later import block that handles liv, and in the building import in another file. I add an early return on the non-replace branch in each place. Returning is the simplest fix because the method handles one element, and skipping the whole element is exactly "keep". Reusing the existing tcc instead would overwrite it, which is replace semantics, not keep.

The comments on the lookup need updating to say a kept item skips the imported one. Any counters incremented later, such as countZU, are probably skipped for kept items too; that needs a look. The test should import the same plan twice into the same project variant, answering No, and check that both the case and the variant hold exactly one of each cadastral number.